The firing code is harder to read than it should be. Ability checks compare flags against a local variable that only ever holds true, the teleporter routine creates a ray it never uses, and the teleporter's rotation is set through a throwaway copy of the angle that is declared again in each branch. A similar pattern appears in the running code. I want this tidied so each check and rotation says plainly what it does. Gameplay must not change: robot, scout, teleporter and laser firing, and teleporter aiming, should behave exactly as they do today.

In `fire()`, a local `bool z = true` is declared at the top and used only in comparisons: `gameController.hasRobot == z`, `hasScout == z`, `hasTeleporter == z` and `hasLaser == z`. These cover the early robot/scout branch and the per-mode branches inside the firing loop. Because `z` is never reassigned, each comparison is just "is this flag true". The indirection adds nothing, and it makes a reader stop and look for where `z` might change.

Comparing directly against the flags only gives the same result if they are plain `bool`s. If any were a nullable bool or an int, dropping `== z` would change meaning or stop compiling. They are probably ordinary bools on `gameController`, but I want to confirm their declarations before I trust the rewrite. The compiler will catch an int. A nullable bool would also fail to compile as a bare condition, so either way I would find out.

In `fireTele()`, `Ray mousePosition = new Ray()` is built and never read. Aiming uses `mouseMovement.Get().GetPos3D()` instead, so the local can go. Both spawn branches, one off `FirePosition` and one off `transform.position`, declare `float temp` and assign `temp = angle`, then pass `temp` as the z of `localEulerAngles`. Inside each `while (true)` loop, `angle` is recomputed with `gMath.GetAngle2D`, copied into `temp` on the next line, and `temp` is used right away. Nothing sits between the copy and its use, so passing `angle` directly produces the same rotation both at spawn and on every 0.1-second tick. I could instead hoist a single `temp` above the branches, but that keeps a variable that serves no purpose, so I would rather remove it.

This is meant to be a readability pass only. The control flow in `fire()` stays the same: the robot early-return still depends on `hasRobot`, and the scout branch still checks `scoutCooldownActive` before `deployScout()`. The loop's branch order and its `else break` are also untouched. The comments describing how the teleporter coroutine is started and kept aligned stay accurate, because the behaviour they describe does not move. Any behavioural question in that area needs its own change and should not ride along with a cleanup.

The running component has the same style of clutter, and I want it cleaned in the same pass so the two don't diverge. In `Update()`, `bool TRUE = true` feeds `slope == TRUE` and `slope = TRUE`. In `run()`, `hit2` and `quaternion` are default-initialised and then given opaque names. There I would use `slope` directly and literal `true`, drop the redundant `default(...)` assignments, and rename the variables to say what they hold: the downward slant hit and the surface-aligned rotation. Dropping the default assignments has to stay legal for definite assignment. Both hits are `out` parameters of `Physics.Raycast`, and the rotation appears to be assigned before each read, but I still need to check every read, further down in `run()` as well, before I remove its initialiser.

For testing, the aim is to pin down that nothing changed. With `hasRobot` true and the robot firemode set, firing deploys a robot and returns; with it false, firing falls through. The scout firemode deploys only when `hasScout` is set and no cooldown is active. In the loop, the teleporter and laser modes act only when their flags are set. For the teleporter, the spawned object's local z rotation should equal `angle` right after spawning, and again after a tick once the cursor has moved. Both the `FirePosition` path and the fallback path should be covered. A clean compile also confirms that the removed ray had no other readers.